Documents exported from a draft cannot be imported into another case. Exporting checked documents writes each one into a folder nested under the source case number and then its form code. Importing expects a package whose top-level folders are the form codes, so an exported package does not import as intended. Moving documents between drafts, for example reusing a claims document in a new application, should work as a round trip: export from one case, import into another, and open the document there with its content intact.

Today the export path stages every checked document in a temp folder built as export\ followed by the source file's ANJUANBH and then its BIAOGEDM. The comment there says so directly. The same path expression appears twice: once for the main file and once further down for a second file. The zip made from that staging area therefore has a case-number directory at the top, with the form-code folders under it. Job14 currently pins this, since it unzips and looks for the file under sq.RelatedAnJuan.ANJUANBH and then "100001".

The import side, kzt_importFile_Click and probably importFile behind it, reads form-code folders at the top of the package. The current Job16 hides the mismatch. It builds a package by hand with a "100003" folder directly under the zip root, so it never tests what our own export produces. The cause is the extra case-number level on export. Nothing is wrong with the import layout.

I could teach import to skip a leading case folder. But the case number from the source draft means nothing once the files go into a different case. Import also already has a settled layout that hand-made packages follow. The simpler and more consistent fix is to stage under export\<BIAOGEDM> in both places on the export side, so export writes exactly what import reads. I'll update the comment to say this is the layout importFile reads, and keep the note that two checked files with the same BIAOGEDM share a folder and the later list.xml replaces the earlier one. Without the case level, that sharing can now also happen between documents from different drafts checked together. That path still needs a look of its own, but it is outside this change.

Both staging lines have to change together. If only one changes, the main file and its companion land in different folders and the package breaks in a new way. I also need to confirm the zip step takes the export root as before, so "100001" ends up at the top of the archive.

For tests, Job14 should assert that the unzipped root contains exactly one directory, unzip\100001, holding 100001.doc, 100001.xml and list.xml, and that list.xml still carries BIAOGEDM 100001. Job16 should become a real round trip. I create one draft "一种装置" with document 100001 and a second draft "一种工具" with none. I check 100001 under the first draft and export it through tsm_exportFile_Click, expecting "导出文件成功！". Then I focus the second draft, import the same zip, and expect "文件导入成功!!".

After that, Job16 finds the new 100001 node under "一种工具" and opens it with llModify_Click. It asserts that Program.m_Current_SQXX is the second draft and that the single editor MDI child is titled "权利要求书". It also loads the stored ShenQingWJ for the second case's ANJUANBH and 100001 and checks that its .xml under STORE_ROOT_PATH contains "一种装置。". That shows the content really travelled, not just an empty record. The test then closes the editor before closing main so no form leaks into later tests.